The level-select screen for the 5x5 grid, and the other UI screens, clone their prefabs with Instantiate followed by an "as GameObject" cast on every call. Newer Unity versions return the same type as the prefab passed in, so these casts are redundant noise. The IDE flags them, and they hide the few places where a cast might actually matter. Please drop the unnecessary casts across the level-select, how-to-play, credits and gameplay screens. Layout, button creation, lock and completion markers, and the Back button must behave exactly as they do now.

Right now Start in the level-select script creates the canvas, the title, six page objects, 85 level buttons (the large prefab for the first 49, the small one after that), completion and lock overlays, and a Back button. Every one of those calls is written as Instantiate(x) as GameObject. The same pattern shows up throughout HowtoPlay, Credits and Gameplay. The cast goes back to the old API, where Instantiate returned UnityEngine.Object. When the argument is a GameObject, the generic Instantiate<T> returns a GameObject directly, so the "as" does nothing except add a runtime type check that can never fail.

The fix is just to delete the casts. The other choice would be to write Instantiate<GameObject>(x) explicitly, but type inference already picks the generic overload, so the explicit type argument would only be clutter too. I'm also not changing field types or how the instances get stored. The assignments to gameCanvas, page1 through page6, levelBtn2, hintBtn, backBtn and the rest already target GameObject variables. Once the cast is gone, they only compile if the source fields (canvas, ttitle, page, levelBtn, levelBtnSmll, complete, locked, button, and the prefabs in the other scripts) are declared as GameObject. They probably are, but that needs a check. If any of them is typed as Object or as a component, the generic overload would return that type instead, and the assignment would break. In that case the field type is the thing to fix, not the cast.

The runtime behaviour shouldn't change at all. An "as" cast on an object that is already a GameObject returns the same reference, so parenting, positions, names, tags and the completion and lock checks against Progress.LevelsCompleted all work the same as before. I'm deliberately leaving the existing comments and logic alone, including the integer-truncation comment on tileLocation and the index-offset comments on the completion and lock checks. This is a cleanup, not a behaviour fix, and mixing the two would make it harder to review.

Verification comes down to compiling and looking at the screens. Every edited script has to build with no new errors, and that check is what confirms the prefab fields are GameObject. I'd then open the level-select screen, HowtoPlay, Credits, and a gameplay scene in both normal and survival mode. On each one I'd check that the canvas, the buttons, the lock and completion overlays, the hint prompt, and the Yes/No/Back buttons show up where they did before.